When a batch of serial numbers is returned to the first process (P01), each return log records the wrong history. A serial's log also holds the workstation visits and component lots of every serial handled before it in the batch. Its creation date is stored as an empty default date instead of the time of the return. The workstation visit and component lot records are also deleted for every serial in the list, even those left unchanged because their status is not 'G'. The logs must be accurate, and untouched serials must keep their trace history.

The return routine loads the visits and lots for the requested barcodes and updates `assembly_status` back to process_idx '1' / 'P01', but only where serial_status='G'. Then, for each serial, it builds an `assembly_returnlog` whose `workstation_visit` and lot fields are JSON snapshots of `visitss` and `lotss`. Those two lists are declared once before the loop, so they keep growing: the log for the third serial also carries the first two serials' data. I fix this by declaring them inside the `foreach`, so each log holds only its own serial's records. `create_date` is set with `new DateTime()`, which is `DateTime.MinValue`, not the current time. I switch it to `DateTime.Now`, which matches local time as `SYSDATETIME()` does in the status update.

The two delete statements filter only on the barcode list, while the status update is limited to 'G'. So a serial in another status keeps its current process but loses its visit and lot history. I add a subquery condition that restricts the deletes to serials whose `assembly_status` row has serial_status='G'. This keeps the deletes in the same SQL style as the update. The update does not change serial_status, so running it before or after the deletes in the transaction probably does not change which rows match.

A test should return several serials in one batch and check three things. Each return log's JSON must hold only that serial's visits and lots. `create_date` must be close to now. Any serial in the list with a non-'G' status must keep its visit and lot rows and its process. I still need to check whether `assemblyStatus` is already limited to 'G' rows, since return logs may also be written for serials that were not actually reset.